The CSV row parser in the SS01062 file reader uses opaque names: the split row is held in `wa` and the running column position in `ii`. Anyone reading or debugging the fixed column order has to work out what these mean. That order is count, next step, next count, completion, error, final flag, then adjustment values, measurements and trailing other data. Rename them to something self-explanatory so the parsing logic reads plainly. Behaviour must stay exactly the same, including how short rows are handled. This is part of a broader naming cleanup across the setup system.

The parser splits a line with CsvUtils.SplitCsvValue into `wa` and walks it with a post-incremented `ii`. It fills NumberOfMeasurements, NextStep, NextExecutionCount, CompletionFlag, ErrorFlag and IsFinalData in fixed order. After that it reads numAdjParam decimals into AdjustParameter. Then it assigns one raw string per existing entry in MeasureData to ValueString. Any columns that remain go into OtherData, with NotANumber and Infinity mapped to 0 and everything else run through parseDouble. A short row throws IndexOutOfRangeException, and the surrounding catch deals with it. Nothing about that is wrong. The problem is readability: `wa` and `ii` say nothing about what they hold.

I'll rename `wa` to `fields` and `ii` to `fieldIndex`. I'm keeping the post-increment style rather than restructuring, for example into a cursor helper or named column constants. The comments already document the order, and a pure rename keeps the review trivial and the behaviour identical. The trailing loop keeps its own `i` starting from the current index and bounded by `fields.Length`. It also still advances `fieldIndex` inside the body. That increment looks redundant because the index isn't read again within the lines I'm touching. I'm leaving it as is so that I'm only renaming. Removing it would be a separate decision, after checking nothing later in the method relies on the final value.

The edge cases are unchanged by construction. A row shorter than the fixed and adjustment columns still throws into the same catch. A row with no trailing columns still leaves OtherData empty. The string comparisons against NotANumber and Infinity are untouched. I need to make sure every use of `wa` and `ii` in the method is replaced, including the loop initializer. Any other reference to either name elsewhere in the method still needs a look so that nothing fails to compile. The motor file search in SS02000 gets the same treatment: `temp` becomes `motorInfo` and `foundPath`.

No new behaviour means no new tests are strictly needed. Still, an existing or added test should pin down the parse of a representative row. It should check the six header fields, the numAdjParam adjustment values, the measurement strings, and OtherData, including a NaN or Infinity token becoming 0. It should also confirm that a truncated row still goes through the exception path. Then the rename is shown to be neutral.